Ad requests in SDKManager pass bare numbers for the ad type: 1 for banner, 2 for interstitial, 4 for fullscreen video. A reader has to guess what each number means, and a wrong number would slip by unnoticed. The calls should name the ad type they request.

Right now the banner calls at game start and in ShowAdvertisingBannerTen pass 1 to AdShowRequest_Unity. The interstitial helper passes 2 with ID 1. The channel remap near line 650 sets Type = 4 when ID is 2. SDKManager.AdShowType already appears to name these cases as BANNER, INTERSTITIAL and FULLSCREEN_VIDEO, so I'll use those members and cast to ushort, because the method and the Type field take ushort.

I'll leave AdShowRequest_Unity's signature alone. Changing it to take the enum would ripple into the other callers, and the cast keeps this change small and behavior-neutral. That only holds if the enum values are really 1, 2 and 4, so I still need to check the declaration to confirm. The comment about the ID 2 remap still fits, since the remap logic itself doesn't change. A test should confirm that each call site sends the same numeric type as before, including the remap to fullscreen video.